Nothing checks that loading a firmware image with several consecutive word records puts each value at its own address. If one record overwrote another, or a value landed one address off, nothing would catch it. I want that behaviour locked in so later changes to the loader cannot quietly break images.

`LoadFirmwareImage` reads a text image in which each line carries a memory prefix letter, an address and a word, and a line starting with `N` appears to close the file. The existing tests in this class cover invalid requests and probably single-record loads. None of them loads back-to-back addresses and then reads every one. That case is where an off-by-one, or an address counter that is not advanced, would show up. I am adding a regression test, not changing the loader. If the test fails, the loader itself will need a look.

The test builds a `MemoryBlockCollection` holding one block named "XRAM". I assume the `X` prefix resolves to that block, but I still need to confirm it. The test writes three records at addresses 0, 1 and 2 with distinct values to a temporary file and loads it. It then asserts 0x11, 0x22 and 0x33 through `Data(0..2)` in one comparison, so any shift or overwrite shows up at once. The temporary file is deleted in a finally block so a failing assertion does not leave it behind.